The debtor record built from a customer for Uniconta is out of step with the customer model. Its constructor compares the customer's account type and sales type against enum types that do not match the customer's own, and the bare `Customer` type name is probably ambiguous with the customer namespace. The code should compare against the customer's actual enums, so that head-office customers export with their provider number as the account and a "Head Office" label, and sales type still maps to "Single" or "Double".

Today the `DebtorAccount(Customer, ...)` constructor chooses the account number with `customer.AccountType == AccountTypeEnum.Provider`: the provider number if true, otherwise `NumberInHO`. User-field slot 4 is set from the same test, "Head Office" or "Branch". Slot 5 compares `customer.SalesType` with `SalesTypeEnum.Single`. The customer's enums now probably live elsewhere: account type as `CustAccountTypeEnum` under the customer enums, sales type as `SalesTypesEnum` under the country enums. The refund-agent DTO is going through the same cleanup and now compares against its own `RefundAgentTypeEnum`.

The customer enum has no Provider value to compare with. The branch that picks the provider number belongs to head offices, which is also the case that slot 4 labels "Head Office". So I compare against `CustAccountTypeEnum.HeadOffice` in both places and reword the summary to say "head offices". I write the parameter type in full as `JALDAREL.Common.DTOModels.Customer.Customer` instead of adding a using, because the name is probably also a namespace and a using would not settle that. The refund-agent queue object uses the same fully qualified style for `ContactInfo`.

Any account type other than HeadOffice still falls through to `NumberInHO` and "Branch", and any sales type other than Single still becomes "Double". Slot 4 has to stay in line with what the copy constructor reads back, so the label strings remain as they are. Other places that still use the old enum names need a look. A test should build one debtor from a head-office customer and one from a branch customer, then check `Account`, slot 4 and slot 5 on each.